A gear with FollowRotate works only when it sits level. Put it on a tilted panel, for example one pitched 20 degrees about X, and dragging the pointer turns it about the world axis rather than its own axis, so it wobbles off its mount. Dragging should spin the gear about its own axis whatever the panel's orientation.

FollowRotate computes an angle from the drag, checks it with CheckInRange, passes it through FilterAngles, and then calls transform.Rotate on the direction from Util.Math.Axis2Direction(normalAxisType) in Space.World. That direction is a fixed unit axis such as up, but it is applied in world space. A level gear's local and world axes coincide, so the existing level-gear test passes with its expected 15 degrees. On a tilted gear, world up is not the gear's own up, so every drag knocks the gear's axis off. Passing Space.Self makes the rotation use the object's local axis. I could instead convert the axis with transform.TransformDirection, but Space.Self does the same thing in a single word. How the angle itself is measured for tilted gears probably needs a separate look.

For the test, I add a second gear under the same stand at x = 725 with Euler angles (20, 0, 0). I record its transform.up, then run the same begin-drag and drag pair used for the level gear. The test asserts that up has not moved, using Lab.Near, and that the Euler angles are no longer (20, 0, 0), which shows the gear actually turned. The level case keeps pinning the 15-degree result.